If an AVReader is disposed while another thread is pulling video or audio packets, the native reader can be released in the middle of a read, or a read can start on an already-released instance. Reads racing with disposal should simply get no packet instead of touching freed native state.

Today both packet readers take `lock (sync)` before calling `NativeAPI.GetNextVideoData` or `NativeAPI.GetNextAudioData`. The comment explains this is because the native side cannot be called from several threads at once. Dispose, though, calls `NativeAPI.ReleaseReader(instance)` outside that lock. It seems to check `_disposed` first so it only releases once, but that check does nothing for a reader thread that is already inside the lock or is waiting to enter it. So release can run during a native read, or a waiting reader can go ahead on a released handle.

My fix is to do the release under the same `sync` lock. Each reader also checks `_disposed == 1` after taking the lock and returns null if it is set. A check before the lock would still leave a window, so it has to be inside. Returning null probably matches what callers already get when no packet is available, but I still need to confirm how callers treat null. A test should start reads on several threads, dispose at the same time, and assert there is no crash and that later reads return null.